The mask shape editors each name the keyframe action kind, parameter value types, interpolation mode and hit-test outcome differently. This shape uses one set of names, and the sibling shapes use several others. That makes it hard to tell whether shapes write keys the same way or report hits the same way. It also leaves callers that switch on the hit result guessing which value means "handle", "body" or "miss". I want this shape to write its mask parameters and report hit results with the same vocabulary the other mask shapes are moving to. What it stores and what it means should not change.

Today this shape builds a list of nine OperatorInterpolationAction entries, one each for PositionX, PositionY, SizeX, SizeY, Rotate, Feather, Path, Complete and the common IsDisplayEffect flag. Every entry is tagged RawValueAdd. Each key carries a TypedParameterValue with ParameterType.Double, Int or Binary, is placed at _position with RelativeOperatorPosition timing, and uses InterpolationTypes.None. The hit test returns HitResult.Standard with the handle index when a handle rectangle contains the point. It returns Interior when the shape contains the point, and None otherwise.

The sibling shapes disagree with all of this. One uses SetKeys with Jump interpolation and EditPosition timing. Another uses Add with Double_floatOrDouble, Invariant timing and Match. A third uses SetParameterKeyframe with Float and Offset. For hits they return Child, NoHit or Object. Those shapes are being moved onto one set of names: AddOrModifyKeyAndAnchorables for the action kind; eParmType_Double, eParmType_Int32 and eParmType_Binary for value types; eInterp_* interpolation names; and Handle, Shape and Nothing for hit results. This file has to follow, or it will be the odd one out, and code that checks for Shape or Nothing will misread its answers.

I am doing a rename onto that shared vocabulary, not a change in behaviour. Each action becomes AddOrModifyKeyAndAnchorables. Double values become eParmType_Double. The int values from Convert.ToInt32 (Feather, IsCompleteGraph, IsDisplayEffect) become eParmType_Int32, which matches the int generic argument. The byte array from PathToArray becomes eParmType_Binary. None interpolation becomes eInterp_None, keeping the no-interpolation meaning rather than adopting the Hold or Linear that other shapes pick. Each shape keeps its own interpolation choice, and changing this one's would change how its masks animate. The timing type already reads RelativeOperatorPosition, which is where the other shapes are converging, so it stays. The stored values stay the same: the ×100 scaling, the negated Y and the raw rotate value. The comment after the list says the helper returns the updated operator for later reads, so the read-back path depends on these values and units.

On hit testing, I map Standard to Handle, because that branch is the one that sets HitHandleNumber. Interior maps to Shape and None maps to Nothing. The order of the checks stays as it is: handles are tested before the body, so a point on a handle that also lies inside the shape still reports Handle with its index. The miss case still returns a fresh BraverenDrawHitResultStruct rather than the partially filled struc, so HitHandleNumber is left at its default there.

Other code probably switches on the old hit values, for example the editor that picks a cursor or starts a drag or resize. That code needs a look so it tests Handle, Shape and Nothing. Anything that branches on the old action kinds or value-type names when applying this list to the operator also needs checking, so it handles AddOrModifyKeyAndAnchorables correctly, including when a key already exists at _position.

A test should cover three hit-test cases: a point on handle i gives Handle with HitHandleNumber equal to i; an interior point away from handles gives Shape; an outside point gives Nothing. It should also build the action list and check that there are nine entries, that each is AddOrModifyKeyAndAnchorables, and that each has the expected parameter ID, value type, scaled value (including the negated Y), RelativeOperatorPosition timing and eInterp_None. Finally, a round trip through the operator helper should give back the same shape geometry.